Every end-to-end UI test in the recharge suite repeats the same setup and teardown by hand. It creates a server log, starts the game server, boots to the city, and inside a finally block resets the engine host and stops the server. The shop, special shop, dialog, friend, mail and stamina suites do the same, some in slightly different forms. I want each test to state only its own steps and assertions, with the shared lifecycle handled identically everywhere. That way a new test cannot forget the cleanup or get it in the wrong order.

Each fact in RechargeTests today builds a ServerLog, calls StartServer(log), then BootToCity(server), and wraps the body in try/finally that calls EngineHost.Reset() and then server.Stop(). Other suites reach the same state through ToCity(log) and a Stop(server) helper. So the same lifecycle is written in at least two shapes across the suites, and every new test has to copy one of them correctly. The test bodies only need the server and the log: the recharge body reads log.ToString() to check which requests went out.

I'm going to put this in one shared Run helper that takes a delegate of (server, log). It boots to the city, invokes the body, and always resets and stops afterwards, even when an assertion throws. I'll still check where the base class should live and that every suite derives from it. I prefer a delegate over xUnit fixtures or IDisposable. Each test needs a fresh server and a fresh engine state, and the body must run after the boot to the city. A lambda keeps that ordering explicit and leaves the assertions untouched. Inside RechargeTests I only swap the preamble and finally for Run and close the lambda. I leave the Hands and Program.RunUntil assertions exactly as they are. The tests themselves are the check. They should pass unchanged, and a failing assertion must still leave the next test with a reset host and a stopped server.